When a report is sent straight to the printer or exported to PDF, the print window should close by itself once the job is done, so the program can go on or end. Today the window can stay open and the program hangs, most likely under Mono. Preview must still stay open.

Right now, for print type 2 (printer) and type 3 (PDF export), the handler that holds the Select Case does the job and then queues Close with BeginInvoke. That handler probably runs before the form is up. Under Mono that queued Close does not reliably end the form, so the form probably stays open. The comment I am writing says the form is modal. A modal form ends cleanly when its DialogResult is set. So I will drop both BeginInvoke calls. In a Shown handler, I will set DialogResult to OK whenever gintPrintType is not 1. By that point the window and its modal loop both exist.

Type 1, the preview, must keep the window open. I still need to check that every caller opens this form with ShowDialog, because setting DialogResult does not close a form opened with Show. The main module also needs work so the program can end. When the range form closes, the disabled host has to be enabled again, and closing the host has to exit the thread. A test should check that types 2 and 3 close the window and let the program exit, and that type 1 stays open.